The axial interaction factors for footing piles come out wrong. The chosen vertical group mode does not reliably pick the intended method, and the user-defined mode applies the wrong stored factor. Each mode (Z-based, user-defined p-y/p-z, Poulos) should produce its proper axial interaction.

The loop over countXI builds one interaction factor per pile and branches on ActiveFooting.VerticalGroupMode. The Case labels come from FootingProperties.enumGroupMode, with Lines_ConsiderPileBearing, NoConsideration and Lines_ConsiderPilePOULOS. The group mode the user sets is probably held as MOD_PileSettlementAnalysis.FootingGroupMode, so these labels are compared against a different enumeration. Unless the underlying values happen to line up, a mode can run the wrong method or match nothing and fall back to the 1.0 default. I will switch the labels to FootingGroupMode.Group_using_Z, User_defined_py_pz and Poulos_elastic_theory, which keep the existing bearing and Poulos generators.

The user-defined branch also reads PyGroup.GroupFactor. That is probably the lateral p-y multiplier. For a vertical interaction it should read PyGroup.ThirdFactor, which I take to be the user's p-z value. I should check how ThirdFactor is filled and what it defaults to, so an unset value does not zero out the axial response. Any mode the Select still does not list keeps the 1.0 default. A test should set each of the three modes and confirm the matching generator or ThirdFactor ends up in R.